After I undo a sculpting step and then apply an offset to the sculpt, Redo is still available. Pressing it brings back the undone step on top of the offset result, which changes the sculpt in a way the user never asked for. Any new edit should end the redo history, as it does in other editors. Applying an offset after an undo should leave nothing to redo, so a Redo afterwards leaves the offset result alone. A test should cover this sequence.

The offset action in the sculpting tools opens the offset dialog, checks its result, and then starts the "ApplyOffsetProcedure" parallel task with the chosen offset. Nowhere along that path is `RedoDeltas` touched. So after an Undo, the delta for the undone step is still queued. Redo then replays that delta over a distance field and domain map that the offset has since rewritten. That is probably what puts cells back into a state from before the offset. The root issue is that a new edit does not end the redo history.

I will clear `RedoDeltas` just before the main task is built and run. By that point the early `yield break` exits have already returned, so a cancelled dialog leaves the redo history alone. Only an offset that really runs throws it away. Clearing inside the procedure or when the task finishes is also possible, but then the history would be wrong while the task is still running. I am not changing what Undo records. Whether other editing actions, such as the stencil merge, already clear redo needs a separate look.

For the test, I will extend the existing cuboid stencil test. After the current Redo check, it will call Undo, then apply an offset of 1 through `DialogOffset`, and wait for the `DialogTask` to reach `TaskStatus.Terminated`. It then calls Redo and asserts that the last cell, which lies above the offset, still belongs to the molding domain. For that assertion to mean anything, the project needs a `DefaultMoldingDomain` set up alongside the casting domain. I will also update the test's summary to mention this step.